The harness reports analytics only as new calls that appear after each command. This makes it hard to tell from a single state dump which analytics events the game has sent so far. The state dump also gives no sign that a screen wipe is currently covering the view, so output from mid-transition frames can look confusing. I want the state description to always show the total count of analytics calls along with the most recent few. It should also say plainly when a screen wipe is up. Then one snapshot is enough to understand what is going on.

Right now GameSession tracks m_analyticsSeen, resets it in setup, and exposes NewAnalytics(). That method returns every FlurryAndroid.Calls entry past the cursor and advances the cursor. Program prints the result after each command as an "analytics:" line. The approach is stateful: only the command loop sees those lines, and once read they are gone. The state description, which is built with a StringBuilder and already covers scenery, texts, buttons, banners and music, says nothing about analytics. It also gives no sign of a WhiteOutScreenScript wipe, so a dump taken mid-wipe looks like a normal scene.

I'll drop the cursor and NewAnalytics() entirely and have the state dump read FlurryAndroid.Calls directly. It will print the total count and the last up to four calls, starting from Mathf.Max(0, calls - 4) so that a list shorter than four doesn't go negative. With zero calls the line still appears, showing the count and an empty tail, which makes the absence explicit. I chose this over keeping both mechanisms because two views of the same list, one of them stateful, would disagree depending on who read first. For the wipe, I'll check for any WhiteOutScreenScript object and append "screen wipe up" to the atmosphere line beside the music info. Presence alone is enough here; I don't need its progress.

Program has to stop calling NewAnalytics() and drop its per-command analytics printing. Any other callers of NewAnalytics still need a look. A test should check that the dump reports the right count and exactly the final four calls in order when there are more than four. It should also check that fewer calls are all listed without error, and that the wipe note appears only while a WhiteOutScreenScript exists.